The scene info panel and the material library only show what the scene held when they were opened, so they go stale. Object, mesh, polygon and selection counts should follow edits to the scene. Materials the scene's objects use should appear in the library while those panels are open.

Today UpdateAllViews redraws every view. When the model designer reports selectionChanged and a scene explorer exists, it also tells the explorer the scene changed. Nothing else is told. So the scene info panel keeps its old counts and the material library never picks up materials the scene gained. The scene info control gets an UpdateContents that copies the designer's scene and selection count strings into its text boxes. The library gets AddSceneMaterials, which walks the used materials of every character and adds them. Both already run from OnVisibleChanged when a panel comes into view, so UpdateAllViews only has to refresh them while they are visible. That keeps redraws cheap when the panels are hidden.

I call both outside the selectionChanged check, because counts change with any edit. mainForm may not be an AnimationDesignForm, and sceneInfoControl or modelDesigner may be null, so I guard those. The material library control is probably always created, since the designer touches it at startup, but that needs a look. A test should check that counts update after an edit with the panel open, and that an open library gains a newly used material.